Screens pick fonts from the shared SpriteManager.Fonts collection using bare numbers like 7 and 2. Nobody can tell which font a call gets, and reordering the font list quietly breaks every screen. Font lookups should say by name which font they mean, across all screens.

Right now this screen's LoadContent takes SpriteManager.Fonts[7] to build its buttons, and its draw code takes SpriteManager.Fonts[2] for text. The same magic numbers appear in the menu, pause, help and profile screens, where index 3 also serves for menu entries. The numbers mean nothing on their own and are repeated everywhere. If the font loading order changes, each screen has to be found and fixed by hand. The names should match how each font is used: 7 is the button font, 2 the help or body text, 3 the menu font.

I would rather index with a named enumeration cast to int than change Fonts to a dictionary. A cast enum keeps the existing list and every call site's shape. It costs only the readability fix. The enum values must match the current load order exactly: ButtonFont must equal 7, HelpFont 2, MenuFont 3. That needs checking where the fonts are loaded. A simple test should confirm each named font resolves to the same SpriteFont the old index returned.